The report form in the POS project has two problems. When a report fails to load, the error is silently thrown away and the user sees nothing. The Crystal report document it loads is never released when the form closes, so resources build up over repeated use. Errors should be shown to the user, and the report should be cleaned up on close.

Right now the form's constructor builds the connection and calls InitializeComponent. The viewer's ReportSource gets a ReportDocument later in the load path. Nothing ever closes or disposes that document. Crystal documents hold native handles and temp files, so opening this form repeatedly probably leaks them. I'll hook FormClosed in the constructor, right after InitializeComponent. The handler casts crystalReportViewer1.ReportSource to ReportDocument, and if that gives a document, it detaches it from the viewer first, then calls Close and Dispose. Detaching first means the viewer doesn't touch a disposed object while it tears down. The null check covers the case where loading failed and no report was assigned.

The catch blocks for SqlException and Exception call ex.ToString() and drop the result, so any failure leaves the user looking at a blank viewer. Both should show ex.Message in a MessageBox instead. The finally block stays as it is. To test, close the form after a successful load and after a failed one, and check that neither throws. Then force a bad connection and check that a message box appears.